The level end-check in Level is hard to read because its flags have misleading names. "premature" actually means every point has burned, which is the win case, and "firebug" means nothing is burning any more. The names should say what each condition means, so the win-versus-game-over logic can be followed at a glance. Behaviour must not change.

The update check runs only while neither levelCompleteTracker nor gameOverTracker has been called. It then computes three flags. The first is true when ShapeManager.NumberOfPoints is zero, and that starts LevelComplete. The second is true when there are no burning points, no fires in FireManager and no explosions. The third, "stuck", is true when nothing is burning or exploding and every remaining shape is non-flammable. Game over fires when either of the last two holds and the level is not already cleared. The names "premature" and "firebug" describe none of this. "premature" even reads as the opposite of a completed level, which makes the guard against game over easy to misread. I'll rename them to "cleared" and "outOfFire", which match the existing comment about the last point going.

This is a pure rename. The conditions, their order and the cleared-takes-precedence guard stay exactly as they are. I'm only touching local variables, so nothing outside this method is affected. In the same pass I'm fixing the backgroundFaceOutColor typo in PauseMenu and HintMenu. No new tests are needed, though an existing test should still show that clearing the last point while the fire dies gives a win, not a game over.